Pressing a button by "Component.Method" in the host only looks at active objects. When a button's click handler is a script on a hidden object, the press reports that nothing active can be pressed, and the click never runs. Pressing should reach the component even when its object is inactive, still preferring an active one when both exist. A malformed target should give a clear message instead of failing.

Today Press splits the target on '.' and walks only the objects in Engine.Objects that are activeInHierarchy. For each one it looks for a MonoBehaviour whose type name matches the first part, then looks up the named method. If the method is missing it breaks out of that object's loop and keeps searching. Otherwise it prints, invokes and runs one Engine.Frame. Real buttons often point their onClick at a controller sitting on a hidden object, and those are never reached. The code also indexes parts[1] without a check, so a target with no dot throws once a matching component is found instead of printing a message.

I'll order all objects with active ones first, flatten them to their MonoBehaviours, and take the first whose type name matches. Active objects still win, and hidden ones become a fallback. If there is no match, or the method lookup fails, or there is no method part, I print one "Nothing to press" message and return. There is a small change in behaviour: I stop at the first matching component, where the old loop went on to later objects when the method lookup failed. That seems acceptable, since the same type gives the same method lookup every time. A test should cover pressing a handler on an inactive object, preferring an active instance over a hidden one, and a dotless or unknown target printing the message without throwing.